The methods that list MAC hosts to activate and to suspend are near copies of each other. They differ only in the state they request. Any fix to the query, the mapping or the error handling has to be made twice, which risks the two drifting apart. Their behaviour should stay exactly as it is.

Today ListaHostActivar and ListaHostSuspender each do the same thing. They call DbContext.MacActivarSuspenderObtener with a TipoEstadoMac value cast to int, map each row's Mac and Nombrecliente into a MacData, catch any exception, and return the list, which stays empty if the call fails. The only difference is Activar versus Suspender. The key parameter is unused in both, and I leave that alone because changing the public signatures could affect callers.

I move the body into one private helper that takes the TipoEstadoMac, and have both public methods delegate to it. I make the helper static, which only compiles if DbContext and Logger can be reached from a static context, so I still need to confirm that. Error handling should remain catch, log ex.Message at Error level, and return an empty list. A test should check that each public method passes the right enum value and maps Mac and NombreCliente correctly, and that a throwing data call yields an empty list rather than an exception.